The photo editor's repaint is heavier than it needs to be. Every paint copies the photo into a second bitmap the editor keeps, then builds and throws away another bitmap before drawing it. How the photo's region lands in that copy also looks wrong whenever the photo does not start at the top-left of the view. Separately, the editor window rescales itself by font, so it does not reliably open at the size saved in the settings. The editor should paint the current view directly, and it should open at exactly the saved size.

Today pbImage_Paint reads _VPOImage.ImageHDC and takes _VPOImage.PhotoBounds as r. It keeps a ScreenBitmap/ScreenHDC pair of size r, recreating it when the size changes, and StretchBlts from the image DC into it using r as both source and destination rectangles. It then calls GetGdiPlusBitmap to get a fresh GDI+ Bitmap, draws it at 0,0, and disposes it. So each paint does a GDI blit plus a full bitmap conversion and allocation. The geometry also looks off. The destination bitmap is only r.Width by r.Height, yet the copy lands at r's offset. If PhotoBounds does not start at the origin, the photo is probably clipped and drawn in the wrong place.

The VPOBitmap's view already has the picture box's size, and reading ImageHDC brings it up to date when an edit is pending. The DC's selected bitmap exposes a GDI+ Bitmap, so I can draw _VPOImage.ImageHDC.SelectedBitmap.Bitmap unscaled at 0,0. The photo then appears wherever the view placed it. I could instead keep the cache and fix the rectangles, but that keeps a second copy and the per-paint conversion for no gain. Reading ImageHDC first still matters, because it triggers the pending redraw, so I keep going through that property rather than caching the bitmap. Once the cache is gone, the HBITMAP/HDC fields, their disposal in the closing handler, and the Gdi32 using all go. _VPOImage.Dispose stays. I still need to check that the GDI+ Bitmap behind SelectedBitmap reflects the DC's pixels without an explicit refresh.

The window is the second issue. AutoScaleBaseSize (5, 13) lets WinForms rescale the form by the system font, which fights the size restored from settings. Setting AutoScaleMode to None makes the stored size the one the user gets. The child controls then keep their designer sizes on high-DPI or large-font systems too, and that is acceptable for an editor whose layout is driven by resizing.

A test should open the editor with a photo whose bounds do not start at the origin. It should check that a pixel of a known-coloured region appears at the expected client position after painting, and that an edit such as invert shows up on the next paint without further calls. A companion check can confirm that the restored window size matches the saved settings exactly.